The class-code registration button misbehaves when a request is interrupted. Closing the screen mid-request, or clicking the button again, ends in the "failed to register class code" toast, as if the code were wrong. A second click does not stop the first request either: its web request keeps running, and when it finishes it hides the wait spinner while the newer request is still going. Cancellation should be silent. A new click should replace the earlier one, and the spinner should stay up until the request that owns it ends. Real failures should still log an error and show the toast.

At present `GetAppAccessInfo` catches every exception. When the exception is an `OperationCanceledException`, it skips logging and returns null. The click handler cannot tell that null from a transport error, a non-200 return code or a result code other than 1, so every null leads to the localized failure toast. The handler's bare catch does the same for anything thrown, including a cancelled `Show`. Two more gaps add to this. `SendWebRequest().ToUniTask()` never receives the token, so the underlying request is not aborted even after cancellation. The handler also passes `_runCTS.Token` rather than this click's own `cts`, so a second click cannot cancel the first. Finally, the `finally` block always hides the progress panel, even when a newer click now owns it.

I want cancellation to be an outcome the caller can recognize, not a failure coded as null. So I add an exception filter to the catch in `GetAppAccessInfo` (`when (exception is not OperationCanceledException)`). Cancellation then passes through, while other errors are still logged and still return null. I could keep the null and add a separate flag or an out value to mark cancellation, but propagating the exception fits the rest of the UniTask code. The sibling lookups in the other views follow the same pattern, so one rule covers them all. I pass the token into `ToUniTask` so the request really stops. In the handler, `Show` and `GetAppAccessInfo` switch to `cts.Token`, and a dedicated `catch (OperationCanceledException)` before the general catch does nothing. The general catch keeps the toast for any other exception.

The spinner needs care. I hide it only if `_registerCTS` is null or still refers to this click's `cts`. That check runs before the existing code that clears the field, so the owning click still sees its own source. If the screen-hide path cleared the field, `_registerCTS` is null and the spinner hides, which is the right result. If a newer click replaced the field, this older invocation leaves the spinner alone for the newer request.

The comments that list cancellation as one of the null cases need updating in both methods. A test should pin down four cases. Hiding the screen mid-request produces no toast and no error log. A double click aborts the first request without a toast, and the spinner stays up until the second request finishes. A network failure or a non-1 result code still logs and shows the failure toast. A normal success still hides the spinner.